The child-clearing routine in goToFinal uses a one-letter local, `a`, for the MaskObject child count. The same routine in the yellow tool uses other throwaway letters, `z` and `x`, which makes the two hard to compare. I want a descriptive, consistent counter name in both, with behaviour unchanged.

Right now `destroyChilds` in goToFinal reads the child count of the object found as "MaskObject" into `a`. It logs that as "MASK COUNTER IS", and if the count is not zero it loops `i` from 0 to below `a`, destroying each child by index. The existing comment explains why indexing stays valid: Destroy takes effect at the end of the frame. The problem is readability only. `a` says nothing, and YelowTool's copy uses `z` and `x`, so the near-duplicate methods drift apart.

I'm renaming `a` to `iCounter` and leaving `i` as the loop variable. YelowTool gets the same names, so both methods read identically. Pulling the duplicate into a shared helper would be tidier, but that changes structure. Here I only want names. The log text, the `!= 0` guard, the `<` bound and the repeated `GameObject.Find` call all stay as they are. Nothing needs a new test. A quick check that the mask children still clear is enough.